The same logic that rebuilds the X index list for a chart series appears twice: once in the setup path, where no explicit index is given, and once in the code that rebinds new X/Y data. Both copies number the points 0, 1, 2, … when the index list is missing or its length no longer matches the X values. Please keep this logic in one place, so the two paths cannot drift apart and a future fix only has to be made once.

At present the setup path takes the index passed in when there is one. Otherwise, when xIndexValue is null or its count differs from the count of xValue, it builds a List<int> from 0 up to the X count minus one and sets xIndexField to "Value". The rebind path, after assigning xValue, xField and rawData, repeats the same null-or-length check and builds the same list before calling Series.Points.DataBindXY with xIndexValue and xIndexField. The only textual difference is that the rebind copy reads the unqualified xIndexValue and xValue. Those names probably resolve to the freshly assigned fields or to parameters of the same name, so it still needs a check that the rebind copy really looks at the stored index rather than something local.

I'll move the check and the list building into one private helper that reads only this.xIndexValue and this.xValue and writes only this.xIndexValue and this.xIndexField. Both sites then call it. Keeping the guard inside the helper, rather than at each call site, means both callers get the same rule. It also lets the setup path's branch become a plain else. Edge cases to keep working are an empty xValue, which gives an empty index list; an existing index whose length already matches, which is left alone; and a mismatched length, which is replaced. Tests should show that binding data of a new length regenerates the 0..n-1 index, and that an index of matching length is kept as is.